In PromptHeroPanel.UpdateEquipment, abbreviated locals such as pme and se make the equipment lookup hard to follow. The same kind of unclear or misleading names appear in other UI and gameplay scripts. These locals should be renamed to say what they hold, so readers can follow the inventory-index flow without guessing. Behaviour must not change.

UpdateEquipment fetches the party member's equipment record into pme and then reads pme.equipments[equipmentType] to get an inventory index. If the index is -1 the slot is empty and the icon is hidden. Otherwise it fetches the saved entry into se and resolves it to an Equipment through the equipment database. The logic is fine, but the abbreviations hide what each value is. I'm renaming them to partyMemberEquipment and savedEquipment, which match their types, SavedInventory.PartyMemberEquipment and SavedInventory.SavedEquipment. This is a pure rename. I'm deliberately leaving alone the indexer that throws when the key is missing and the duplicate GetSavedInventory call, so that semantics stay identical.

For consistency I'm applying the same naming elsewhere. In InventoryPanel, equipmentIndex held the whole record, not an index, and slotIndex held an equipped inventory index. In ShopPanel, partyIndex was actually an equipment index. I'm also fixing numTemp, partyList and the PascalCase locals in PriestHeal. Renamed captured locals must stay declared inside the loop so each click listener still gets its own slot. The existing behaviour should still pass unchanged. The main thing to verify is that it compiles and that icons, shop slots and heals work as before.